The mono-service test for the service host is flaky. It sends SIGTERM once the lock file, the channel file and a ping exist. At that point the service may still be inside OnStart, so the TERM can be lost and the stop checks then fail. The dashboard check is a single read and can race the same way. The test should only stop the service once startup has fully finished, and should wait for the dashboard value instead of reading it once.

The test currently waits with Eventually for the lock file, the Channel file and a positive ping count, then reads Dashboard("TestPing") once and sends kill(agent.Id, 15). None of those conditions proves OnStart has returned. mono-service only acts on TERM after OnStart completes, so an early signal can be missed, and then the final Eventually on the lock file, the channel and the traces directory removal times out. The one-shot Dashboard assertion can also run before the value is written.

As far as I can tell, updateAgentSession is the last call OnStart makes. So I'll wait for Count("updateAgentSession") > 0 together with the lock file and the ping, and I'll drop the channel-exists check because the new condition covers it. I'll also wrap the dashboard check in Eventually with Output as the failure message. A fixed sleep would be the other option, but it is slower and still fragile. I'll add a comment explaining why updateAgentSession is the gate. The header comment changes to say that remote calls are served. The shutdown assertions stay the same.